When component files are looked up by name in the list of discovered executables, the match is too loose. A file whose name merely ends with the wanted name, such as one with an extra prefix, can be picked instead of the intended component. That component then gets registered or unregistered under the wrong file. Separately, restoring components from a backup starts whenever the backup folder exists, even if the folder is empty. In that case it unregisters the current components and has nothing to put back. Lookups should match only the exact file name, and an empty backup should not trigger a restore.

In each of the four try blocks, `ClientService` resolves a component path by first asking `GetComponentFilePath(fileName)`. If that yields null, it falls back to `exeFiles.FirstOrDefault(x => x.EndsWith(fileName))`. A plain suffix check on a full path is the problem. For a component named, say, "Foo.exe", a path like "...\MyFoo.exe" also ends with that string. `FirstOrDefault` returns whichever comes first in the enumeration, so the wrong binary can win. The smallest fix that matches the intent is to require a directory separator right before the name, via `Path.DirectorySeparatorChar + fileName`. That turns the suffix test into an exact file-name test without reshaping the lambda. I considered comparing `Path.GetFileName(x)` to `fileName`, which is equivalent and arguably clearer. I'm keeping the suffix style so all four sites stay uniform. `EndsWith` with a string uses the current culture and is case-sensitive, and that behaviour stays as it is. If entries in `exeFiles` used the alternate separator, they would no longer match. That is probably fine given how the list is built, but it needs a look.

The restore path checks only `Directory.Exists(backupPath)` before logging "Backup von Komponenten wird wiederhergestellt" and calling `UnregisterComponentsAsync()`. An existing but empty backup folder, left over from an aborted backup or a fresh install, would unregister the live components and restore nothing. Adding `Directory.EnumerateFileSystemEntries(backupPath).Any()` makes the branch require at least one file or subfolder. Enumerating lazily avoids listing the whole folder. I'm counting subdirectories too, because the backup may be nested. What happens when the condition is false is untouched, so the behaviour there for an empty folder still needs a look.

Tests should pin these cases. With exeFiles containing both "dir\XFoo.exe" and "dir\Foo.exe", the lookup for "Foo.exe" picks the latter. A list containing only "dir\XFoo.exe" yields no path, so the warning is logged. An empty backup directory skips the unregister call, while one with a single file still restores.